The enums cannot describe several units the program now needs to handle: URC2, IRS232, RS232IR and MAC1. There is no edit mode for a base unit, only PLAY. A macro test cannot report success. Projects for these units need engines, editing must be the default unit mode, and a successful macro test must be distinguishable from a failed or unsupported one.

Today BaseUnitType ends at Designer_EM110_PM110, so the global engine cannot map the URC2, IRS232, RS232IR and MAC1 units to their engines, and the unit-to-engine tests cannot name them. BaseUnitModeType has only PLAY, at value 0, so a zero-initialised mode means play. TestMacroResultType stops at Failed, so TestMacro can only end with Unsupported or Failed, even when the transfer succeeds.

I append the four units after Designer_EM110_PM110 so the values of existing members do not shift. That probably matters if these values are stored or passed across the managed boundary; I still need to check that. I make EDIT the zero value of the mode enum and put PLAY after it, so the default is editing. This changes PLAY's numeric value, so any code or saved data that relies on PLAY being 0 needs a look. I add Passed after Failed, and TestMacro maps a successful transfer to it. Tests should pin down that each new unit gets its engine and that a passing macro test reports Passed.